The application's window classes carry numbered names that say nothing about their role. The main window is MainForm2, the read/write dialog is MainForm4, and the startup class is Program2. Meanwhile the name MainForm belongs to the small CPU > Device info box. This makes the code and the tests hard to follow. The main window should be the one called MainForm, and the other classes should be named for what they do.

At present MainForm is a sealed AboutBox that shows the selected model and band for CPU > Device. The real main window is MainForm2. Program2.Main runs it after loading the language. The read and write dialog is MainForm4, which takes a bool for read. I want MainForm to mean the main window. The device box needs to give up that name first and take a name of its own, and I still need to check every place that opens it. MainForm4 becomes ReadWriteForm. Program2 becomes Startup, and its Main becomes Run, so it no longer looks like a second entry point. Whatever calls it probably needs updating, and that still needs a look.

The tests name these types directly, so they all move with the rename. In this file only the type names change: Body and Open now take a MainForm, and the two facts use a MainForm from App.Start. The trailer and checksum assertions keep their expected values. In the shared App helper, Start now builds and returns a MainForm, and its comment should name Startup and MainForm. RadioTests.Transfer should build a ReadWriteForm. The tests should still pass unchanged in behaviour. That confirms the rename is purely one of names, so any failure would point to a missed reference.